Past A2, the mode levels only ever field normal and archer goblins. Players who go on into A3–A6 never meet the rest of the enemy roster before the outro: the dodging, hook and bomb goblins, shaman, boar rider, wagon, the chess pieces and the rest. As a result those enemies stay missing from the journal compendium and from the sandbox's spawn list, even though the levels are meant to introduce them. Each of these levels should bring a share of the remaining roster, actually spawn it in its waves, and record it as met.

Right now ModeLevels builds A3 and A4 with a pool of only NormalGoblin and ArcherGoblin. A5 and A6 get NormalGoblin alone, even though A5 has the GoblinChief as its boss and A6 has the CrownCarrier as its crowned boss. A level's pool seems to be what gets recorded as met, and that feeds both the compendium and the sandbox. So the whole middle of the campaign teaches the player nothing new. The outro G9 reuses the A2 pair, and that is fine for a finale.

The fix is to spread the rest of the roster across the four mode levels. A3 gets the dodging, hook and bomb goblins plus the Dragon. A4 gets the shaman, boar rider and CursedKing. A5 gets the GoblinWagon and the GoblinChief. A6 gets the five chess pieces and the CrownCarrier. I also list enemies that waves can't afford. The chief and crown carrier still arrive as bosses, and the dragon probably comes with the wave a destroyed base releases. The cursed king won't spawn at all, but listing it still counts it as met. I'll say all of this in the comment above BossLevelBaseHealth, so nobody later "cleans up" entries that look unreachable.

Widening the pools isn't enough by itself. As I recall, the default wave budget is 6, which only buys goblins, so every dearer type would sit in the pool and never show up. I could raise the global default, but that would change A1, A2, the outro and the sandbox. I'd rather set overwriteEnemySpawningValues and minWaveBudget = 20 on just attack, hill, bossLevel and crownLevel. I'll do that in a loop, the same way unlocking is already done, and leave G9 alone. I should check that 20 really covers the mid-cost types. I should also check that the override flag doesn't reset other fields I set earlier, such as maxCredits of 60 and 40 and centerIdleRadiusRange.

Pricier waves will change how fast A4's hill is taken. The existing A4 test expects a captured percentage after a 15-second wait, which may now come too soon; I'll probably stretch it to 25. A5's victory test might move as well, so it needs a look.

For a new test, I'll play A3 in idle mode with the journal story already viewed, so no dialog gets in the way. I'll wait until some enemy other than the normal and archer goblins has eliminations, then end the run. The journal should show exactly as many cells as there are types with eliminations. The sandbox should list that enemy's localized name. Its spawn panel should offer the Bomb Goblin, since A3's pool counts it as met whether or not one spawned. To support this, ModeTests.Play needs an optional setup callback on the save.